Across the project's scripts, including this bomb/explosion script, many expressions carry explicit casts that the compiler would apply on its own: ints cast to float when building ray directions and distances, a bool boxed to object for a property setter, and similar upcasts elsewhere. They clutter the code and make it harder to read. The casts should be removed without changing any behaviour.

In this script the loop builds four ray directions per non-zero `i` and calls `Physics.RaycastAll(transform.position, direction, distance)`. Every `i` component is written as `(float) i` or `(float) -i`, and `distance` is cast the same way. Later, `RuntimeServices.SetProperty(obj5, "isTrigger", (object) value)` boxes the bool by hand. All of these are implicit conversions in C#. Int widens to float both for the `Vector3` constructor and for the `maxDistance` parameter, and any value type converts to `object` when passed where an object parameter is expected. So the casts change nothing in the compiled result. The same pattern shows up in the sibling files: `(string)` on `string[]` elements, `(UnityEngine.GameObject)` on array items, `(int)` on `parseInt` results, and `(UnityEngine.Object) this` before `.name`. I'm treating it as one cleanup across the project.

Keeping the casts but making them consistent is the alternative the code itself suggests, but it only keeps the noise. I'm dropping only the casts that are really redundant. Downcasts such as `(Switches)` on `GetComponent` stay, because they are required. One thing to check: `-i` on an int is int negation before the widening, and that is the same as `(float) -i` for the loop's range. Overload resolution for `RaycastAll` with an int `distance` should still pick the float overload, and I'll confirm that for whatever type `distance` really is. No behaviour changes, so the check is that everything compiles and the bomb still hits the same colliders.